When the project wizard sets up a Windows Contacts source, it presets the phone fields as "BusinessPhone" and "PrivatePhone". The contact reader does not fill columns by those names, so phone numbers drop out of duplicate matching. The preset field names should match the columns the reader actually produces.

SetWindowsContactStandardFields in the wizard fills pProject.CollFields with the standard fields for this source. Most of them use rules such as PHONENUMBER, FIRSTNAME or LASTNAME, and all should line up with the columns of the table the Windows contact reader builds. The two phone entries are named BusinessPhone and PrivatePhone. Those probably aren't the reader's column names; "HomeTelephoneNumber" and "BusinessTelephoneNumber" are the likely ones, in the style of the Outlook property names. I still need to check that against the reader. With the wrong names, the preset points at columns that don't exist, so phone numbers never take part in the comparison.

I could add aliases in the reader, but renaming the two presets keeps a single naming scheme and leaves the flags and rules as they are. A test should build the reader's table and then call the private preset method through reflection on a fresh clsProject. It should assert that every preset Fieldname is a column in that table, so the names can't drift apart again. Other field names such as OfficeLocation get covered by the same check.